In the ad manager, the skipped-video event `onVideoAdShowSkipped` is declared with the wrong delegate type: it uses the "show failed" delegate, not the "show skipped" one that exists for it. Subscribers therefore bind to a misleading signature. There is also a misspelled completion flag for Chartboost rewarded videos and an unhelpful parameter name in the rewarded-video completion callback. I want the skipped event typed with its matching delegate and these names made readable, with no change to ad behaviour.

The class declares three delegates: `videoAdShowFinished`, `videoAdShowFailed` and `videoAdShowSkipped`. Each one has a static event. The skipped event, `onVideoAdShowSkipped`, is typed as `videoAdShowFailed`, so the `videoAdShowSkipped` delegate is declared but never used. I'll retype the event to `videoAdShowSkipped`. That makes the declaration say what it means. Probably both delegates have the same parameterless shape, so existing subscribers should still compile. I still need to check every `+=` and invoke site across the project, in case they differ.

In the same pass I'm renaming the private field `chartBoostVideoAdCmpleted` to `chartBoostVideoAdCompleted`. It appears in the declaration, in the two reset blocks that clear the Chartboost state before showing or caching ads, and in `didCompleteRewardedVideo`. It is private, so the rename stays within this class.

The `int i` parameter of `didCompleteRewardedVideo(CBLocation location, int i)` becomes `reward`. That is what the Chartboost callback passes, and the name makes the signature readable. Renaming a parameter does not change how the delegate binds.

I'm not touching the logic. The guard still sets `videoCompleted` and the flag only once per show. The resets still happen in the same places.

There is nothing behavioural to test. The check is that the project compiles and that a skipped-ad subscriber still receives the event.